The production presentation code has several misspellings: a local variable called "requirment" in the workbench requirements loop, plus similar typos in other files of the namespace. They make the code harder to read and search. The spelling should be corrected without changing behaviour.

In the loop over _scheme.NeededMaterials, the code adds a runtime element to _container and fetches its WorkbenchRightRequirement component into a local named "requirment". It then calls ChangeData on it with the item scheme, the amount from OnGetItemAmount for the built UlongID, and the needed amount. The logic is fine; only the name is misspelled. Because it is a method-local, renaming it to "requirement" in its declaration and in the ChangeData call has no effect outside this block and cannot break serialization or other callers.

The same cleanup covers sibling files in the namespace: a "PROPERIES" region label, a "nofify" doc comment, and the private method DisableElementsExcpet, whose call site must be renamed together with it. That method is private, so the rename probably stays within its class, but I'll still search for any other references. No new test is needed. A build, and a quick check that the workbench still lists requirements with the right amounts, is enough.